When `StopListening` closes the UDP client's socket, the receive that is still pending fires its callback. That callback then calls `EndReceiveFrom` on the closed socket. Stopping a listener should end quietly and free the port so another listener can bind it.

Right now `StopListening` checks `_IsListening` and calls `_Socket.Close()`, but it never clears the flag. Closing the socket completes the outstanding `BeginReceiveFrom`, so `_AsyncReceiveCallback` runs. It casts the state and calls `_Socket.EndReceiveFrom` on a socket that is already closed, which probably throws. It may also try to queue another receive. The client also still reports itself as listening after it has stopped.

I'll clear `_IsListening` before closing the socket. Then the callback can check it first and return at once. I could catch `ObjectDisposedException` inside the callback instead, but a flag check is clearer and also keeps the callback from doing anything else after a stop. One remaining gap: a real datagram that arrives just as the stop happens gets dropped, which is acceptable on shutdown. The test should start listening on a free port, stop, and then bind a new `UdpClient` to that same port, to show the port was released.